The test suites reach into private controls of dialogs and forms in several different ways. This file builds reflection flags inline and casts the result by hand. Other suites use their own private helpers: a typed field lookup, an untyped member lookup borrowed from the chat tests, or the film shell's finder. The cast-heavy one-liners are hard to read and easy to get wrong, and a misspelled control name only shows up as a bare null or cast failure. We want one consistent, typed way for every test to get at a named control on a dialog, with this file's dialog-filling code reading plainly.

This file fills the modality and resource exception dialogs through reflection. `FillException` declares a `BindingFlags` value of Instance | NonPublic and a small `field` lambda. It wraps every use in a cast: `cmbModality` or `cmbResource` depending on whether the dialog is an `AddAvailabilityException`, then `dtpFrom`, `dtpTo`, `cmbAvailability` and `txtReason`. The two later dialog answers repeat this inline just to set `txtReason`. The first one declares its own flags. The second refers to an `any` value declared somewhere else in that method. The same pattern appears in the signature helper, in `DailyExceptionTests` with its private `Field<T>`, in the document tests borrowing `ChatTests.Member`, and in the film tests using `FilmShell.Find<T>`.

I am moving all of them to one shared typed accessor in the support namespace, `Member<T>(owner, name)`, pulled in with a static using. One shared typed lookup in support is better than promoting one of the existing helpers. `Field<T>` is private to one class. `ChatTests.Member` returns object and ties the document tests to the messaging suite. `FilmShell.Find<T>` lives in a film-specific helper. In this file the calls become one-liners with no flags or casts. The rest of `FillException` stays as it is: the modality/resource choice, the 4002m availability value, and pressing OK through `Screens.All`.

There are edge cases in the lookup semantics. The local flags here are Instance | NonPublic. The signature helper and the document `PickFile` also included Public. `PickFile` relies on getting null back when a dialog has no `owner` field, so it can return false. So the shared accessor probably has to search public and non-public instance fields. It also has to return null rather than throw when the name is absent, or at least the document caller needs that, which I still need to confirm when writing it. If any dialog declares its controls on a base class, a plain `GetField` on the runtime type would miss private fields there. That is worth checking for the exception dialogs. Once nothing in this method still declares or uses `any`, that leftover needs removing too.

Besides this file, the changes cover the other suites listed above. `System.Reflection` usings become unused there, and the private `Field<T>` in `DailyExceptionTests` gets deleted. A test should pin that the exception dialogs still receive modality, dates, availability and reason and close via OK. It should also check that a lookup of a nonexistent field behaves predictably: null for the file-dialog case, and a clear failure elsewhere rather than a bare cast error.